Renaming a tenant in Manage Tenants should change the selected tenant in place. Afterwards the list should hold that tenant exactly once, under its new name, and deleting it should leave no tenants. A test should guard this so renames cannot leave stale or duplicate entries behind.

The tenant service exposes AddOrUpdate, Delete, TenantCount and an observable cache through Connect(). When a user edits a tenant's name, the same Tenant object is mutated and passed to AddOrUpdate again. If the cache is keyed by Name, the old entry would stay and a second one would be added under the new name. Delete would then remove only one of the two. I want to pin the intended behaviour: the tenant is identified by something that survives a rename, probably its identity rather than its name.

The test reuses the existing helpers, AppData.Use() and StartAsync(). It creates a tenant with fresh TenantId and ApplicationId values, adds it, renames it in place and adds it again. It then asserts that the items from Connect().AsObservableCache() have exactly one name, "Contoso Ltd". After Delete it checks that TenantCount is 0, which confirms no orphaned entry remains under "Contoso". If the test fails, I still need to look at how the service keys its cache.